When a recycled image view gets a new image request before an older one finishes, the older load still interferes. On a detected collision it loads the old URL back into the view, even though the log says it reverts to the placeholder. When the stale load finishes, it can clear the view and wipe the tag the newer request depends on. Separately, sizing a request before screen density is known fails. Stale loads should leave the view alone, and early requests should just use pixel sizes.

In the sizing step I divide imgWidth and imgHeight by ScreenDensity * 0.75 and cast to int. ScreenDensity is nullable, probably unset until InitializeScreenUtils runs. An explicit cast of a null result to int throws, so any load started before initialization fails. The smallest fix is to fall back to the raw pixel value when the division yields null. The later step that scales small requests up still applies to whatever value comes out.

The collision branch in the Success callback logs "reverting to placeholder" but then calls ImageService.Instance.LoadUrl(imageUrl).IntoAsync(imageView). That starts the stale URL loading into the view again, which is exactly what collision detection exists to prevent. Instead I set the view to the placeholder resource if one was given, and otherwise to a null bitmap. Both setters touch the view, so I wrap them in context?.RunOnUiThread, matching how the clearView path already works. If context is null, nothing happens, just as with the existing clearView code.

Finish runs for every load, including the stale one. Today it can clear the view and resets a non-numeric tag to "", which can erase the tag of the newer request. I add an early return to Finish that probably mirrors the Success test, which I still need to check. It returns when detectCollisions is set, the tag is non-null and does not parse as a long, and the tag is either "" or not contained in imageUrl. One subtlety: a tag of "" counts as a collision here, so a load whose tag has already been cleared skips its own cleanup. The later tag-clearing check still uses both int and long parsing and stays as it is.

Tests should pin down three things. A collision shows the placeholder, or nothing, rather than reloading. A stale Finish leaves a newer tag and image untouched. A null ScreenDensity yields pixel sizes without throwing.